In the party-identifier lookup, the local that holds the party's ram:ID entries is called tppIdentifier. That name is unclear and reads as a single value, not a collection. It should be renamed so the code is easier to follow, with no change in behaviour.

The method returns the legal organization ID when one is present. Otherwise it takes node.ID, or an empty IDType array when that is null, and keeps it in tppIdentifier. It checks whether any schemeID intersects AllowedIdentifierSchemeIDs. If one does, it returns the first ID whose scheme is allowed, per BR-CO-26. The variable holds every identifier of the party, so a singular, opaque name hides what the first check runs over. I rename it to partyIdentifiers and use the new name in both the Intersect check and the First lookup.

This is a pure rename within a single method. The null fallback, the ordering, and the AllowedIdentifierSchemeIDs logic stay exactly as they are, so I don't need to restructure anything or change other callers. The same naming cleanup is going on in neighbouring files, such as the processing-instruction constant and the reader variables. No new test is needed. Existing tests for identifier resolution should still pass unchanged, and they pin down that behaviour is the same.